The special weapons and the nuke do not behave reliably in the scene the host builds. Their reach spheres collect whatever happens to be inside them, not just the enemies and targets the player's shots would hit. There are also environment-variable switches that turn off the bonuses and defences, or the nuke's reach. The scene should respect the game's collision rules so that every reach meets exactly what the player's shots meet. Debris pieces and the multiplier collectable should be hittable like enemies, and the switches should go away.

Right now AddBonusesAndDefences returns early when H14OFF is set. The Reach helper builds a trigger SphereCollider on the default layer, and the debris pieces and the multiplier collectable near the shield are on the default layer too. With no layer setup at all, a TriggerCollector on a reach sphere sees every collider it overlaps, including the player's own parts and other triggers. The nuke's reach in the other scene file can also be switched off by H14NUKE. These look like stopgaps that paper over the missing collision matrix instead of fixing it.

The real game relies on a project collision matrix, so the host should rebuild it at Start. Player shots should touch only the enemy-hit layer, and enemy shots only the player-hit layer. I'll do that with Physics.IgnoreLayerCollision across all 32 layers. Once the matrix exists, I don't want a per-collector filter in TriggerCollector. Each reach sphere simply goes on PlayerShotLayer, and the things it should catch go on EnemyHitLayer. That covers debris pieces, whose radius-0 sphere collider is the only contact they have, and the multiplier collectable's trigger. Enemies themselves presumably need EnemyHitLayer wherever they are built, so that still needs a look. The nuke's reach is done the same way in its own file, and both environment switches go.

A test should fire a bomb, EMP and nuke and check that enemies and debris in range are affected while the player's ship is not. The decoy test no longer adds MeshFilters to the hull and weapon mount by hand. That probably means other unshown parts of the change build those meshes, which I need to confirm before the test is trimmed.